When the content is no taller than the view, the scroll area misbehaves. A mouse wheel turn or setting up the scroll bar can leave the scroll position at a non-finite or meaningless value. When everything already fits, the position should simply stay at 0, and nothing should move.

Both MouseWheelRotated and SetUpScrollBar divide by totalHeight - viewHeight. In SetUpScrollBar the comment already admits that it assumes the content is taller than the view. When the heights are equal, the divisor is zero. Depending on the numerator, the result is infinity or NaN, and NaN makes the later comparisons false. When the content is shorter, the divisor is negative, so wheel movement would run backwards. I guard each division with totalHeight > viewHeight and use 0 otherwise. This covers both the equal and the smaller case in one condition. It is better than clamping the result afterwards, because a NaN slips past ordinary comparisons.

In MouseWheelRotated a zero change then falls into the existing branches. In SetUpScrollBar the position becomes 0 directly, before the thumb-size calculation runs, and I leave that calculation alone. Tests should cover three cases. Equal heights give a position of 0 after setup and after a wheel turn. Content shorter than the view also stays at 0. The scrollable example in the comment, 300 and 100 with a delta of 20, should still move the position by 0.1.